Several parameter-building methods in the console helper's command-line parsing class assign a freshly built object to a local variable only to return it on the very next line. IsLastParameterPath does the same with a bool. These temporaries add noise. One is even misnamed: the register builder calls its variable signinParams, and the restore builder spells its variable restorePrams, which misleads readers. I'd like these methods tidied so each one returns its result directly. Every method must behave exactly as before, with the same constructor arguments, the same lookups and the same return values.

Right now GetSpecialLoginParams, GetSpecialBackupParams, GetSpecialRegisterParams, GetSpecialSigninParams and GetSpecialDeleteParams each build a parameters object into a local and then return that local. So do the restore builder and the dir builder, whose methods end by building RestoreParameters and DirParameters. IsLastParameterPath does the same with a bool that compares the last element of args against string.Empty. None of these locals is read twice, logged or changed in between, so they hold no value. Two of them mislead. The RegisterParameters result is stored as signinParams, and RestoreParameters goes into restorePrams. I'd rather delete those names than rename them.

The plan is to return the constructor call or the comparison directly. I'm keeping the locals that are actually computed from lookups, such as taskName, uid and keyReminder from GetParamValue, and inputFiles from GetInputFilesInformation. Inlining those too would pack several calls into one long return line. It would also make the order of evaluation less obvious to readers, even though C# keeps argument evaluation left-to-right. The argument order in each constructor call stays the same: Login, Password, Server, EncryptionKey, and so on. IsLastParameterPath still indexes args[args.Length - 1], so its behaviour on an empty args array stays the same. I'm only moving the expression, not adding a guard.

Nothing outside these methods needs to change. Their signatures and visibility stay the same, including GetSpecialSigninParams being private. A test should check that each builder still carries its inputs through in the same order. For example, the register parameters should expose the keyReminder read from /KEYREMINDER, and the backup parameters should expose the /TASK and /UID values. IsLastParameterPath should still return false when the last argument is an empty string and true otherwise.